In the print centre, a slip the bank has already confirmed, whether by its return file or by online registration, never turns up when documents are selected. That means it cannot be printed, viewed, exported or e-mailed. Confirmed slips should be found. Printed slips should still stay out.

Right now the lookup for the chosen documents' slips builds a list of disallowed statuses that holds both StatusDeBoletoEnum.Confirmado and StatusDeBoletoEnum.Impresso. The comment says registered and printed slips are excluded on purpose. The trouble is that a slip the bank confirms, by its return or by online registration, reaches Confirmado. From that point the print centre cannot see it, so the user cannot print or send a slip that is ready. The fix I want is to take Confirmado out of the disallowed list, keep Impresso there, and update the comment to match. I would rather do that than add a special case for online registration, because both confirmation paths should act the same.

The disallowed list probably gets turned into the allowed StatusIds on the status filter. That needs a look, so I can be sure no other status changes along with it. A test should build the service with a repository that filters by the status filter's ids. It should store one Confirmado slip and one Impresso slip for the same document and assert that only the confirmed one comes back from ObterBoletosDosDocumentosOuParcelas.